The combined water-level calculation test checks offsets and missing air pressure, but never checks that a channel calculation's ToDate limit is respected when several calculations run together. A date limit that is ignored, or that spills over into the other calculated channels, would go unnoticed. The test should show that the limited channel stops producing rows after its ToDate while the other channels keep every row.

The test builds a record of four rows with water pressure and air pressure, where the third air pressure is null. It then sets up three calculations: a height-of-water model with an offset of 0.5, an above-sea model, and a third channel. Today it expects four values from each of them, and the third row of the height channel is null because air pressure is missing. None of the calculations has a date limit, so nothing in this test exercises ToDate in the engine. I want to keep the existing data and add one limit, rather than write a separate test, so the interaction between the limit and the other channels is checked in the same place.

I set the height calculation's ToDate to Records.Start plus two hours. If the rows are probably an hour apart, the fourth row falls after the limit. The height channel should then yield three values: the two levels, then the null for the row with no air pressure. That also pins down that a row on the limit is still emitted and not cut off early. The above-sea channel and the third channel keep all four values, which shows the limit belongs only to its own calculation. I update the comment on the height channel to say so. No engine code needs to change for this.